The TooManyEmotes bridge and the Masked code that calls it hard-code the same numbers in many places. The 1000 offset that separates custom emotes from built-in ones repeats across several files, and the number of custom emotes offered is a bare 24. If any copy drifts, emotes get misrouted or never stop. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today `TooManyEmotesCompat` maps a custom emote to `1000 + value`. `NameOf` and `Play` subtract 1000 again, and the stop check treats `State.Emote < 1000` as "no longer a TooManyEmotes emote". The random pick of emotes is cut with `Take(24)`. `MimicDisguise` and the animation driver repeat the 1000 threshold to decide when to call Play and Stop, and to decide which emotes count as built-in. The sign emote is a bare 10 in several places, and habit sampling uses bare 10 fps and 1.2 m/s. Nothing ties these copies together. I'll give each value one named home. The emote offset and offer count go on the compat class, and callers refer to those. The animation driver compares with a relational pattern (`is > 0 and < ...`), so the offset has to be a compile-time constant, not a static field. While doing this I noticed the glance's look duration reuses the mine-avoid range constant, probably only because the numbers matched. The detour offset of 1.9 suggests that range is 1.6. I'll give the glance its literal back so that tuning mine avoidance doesn't change how long a Masked looks.

The edge cases stay as they are. 0 still means "no emote". Values below the offset are built-in emotes. Values at or above it are TooManyEmotes emotes, and the index bounds check in `NameOf`/`Play` is unchanged. A test should pin down three things: a number and `NameOf` round-trip, an emote exactly at the offset counting as custom while one just below does not, and the offer being capped at the configured count.